The top and bottom walls are meant to share the same horizontal position, since the bottom wall's x is taken from the top wall. When the walls slide off-screen and back in, the bottom wall's off-screen point is built from its own stored x, so it can sit out of line with the top wall whenever that stored value differs. The off-screen position of the bottom wall should line up horizontally with the top wall, in both the entry and exit animations and where the exit snaps to its end, so the two walls stay aligned as a pair.

The wall animations lerp each wall between its stored resting position and an off-screen point. For the left and right walls the off-screen point keeps their own stored y, and the top wall keeps m_topPos.x. The bottom wall's off-screen point is built from m_bottomPos.x and -pos.y. The entry animation lerps from that point to m_bottomPos, advancing t by Time.deltaTime * 2f. The exit animation lerps from m_bottomPos to it, and the branch that ends the coroutine with yield break sets the positions one last time. Since the bottom wall's horizontal position is meant to follow the top wall, its stored x is the wrong reference for the off-screen point whenever the two differ.

I want the bottom wall's off-screen x to be m_topPos.x in all three places: the entry start point, the exit target during the loop, and the exit's final assignment. I'll leave a short comment at the first site explaining why the top wall's x is used. I could instead overwrite m_bottomPos.x where the positions are captured, but that also moves the bottom wall's resting position. I don't want that without a closer look at how m_bottomPos is set. Keeping the change to the off-screen point leaves the resting target untouched.

One edge case matters. If m_bottomPos.x and m_topPos.x really differ, the bottom wall now also drifts horizontally while it slides, from the top's x to its own resting x on entry and back on exit. It still ends the entry at m_bottomPos. A test should pin down three things: the bottom wall's off-screen x equals the top wall's x at the start of entry, it equals it again once exit finishes, and the bottom wall reaches m_bottomPos when entry completes.